The message-hub converter for Issue26563 message categories no longer builds. The category enum it switches on now uses shorter member names that match the string resource keys, so the converter still refers to names that no longer exist. Bare references to `StringResources` are also ambiguous now that more than one imported namespace offers a type by that name. The converter should compile again and keep showing the same icon and localized text for each category. Message hub entries for these maintenance and notification messages depend on it.

Today the converter runs two switch expressions over `Issue26563MessageCategory`. The first picks an icon: `ok_48` for the two maintenance-job outcomes, `info_48` for the audit-trail notification and `notification_48` for the tracking-export rerun notification. The second picks a text from `StringResources`, and both fall back to null. The enum members it names (`MaintenanceJob_RemoveAffectedQitProducts_No_Patients_Affected`, `Notification`, `PatientYieldTrackingExportRerunNotification` and so on) are probably gone, renamed to `NoPatientsAffected`, `AffectedPatientsUpdated`, `AuditTrailNotification` and `TrackingExportNotification`. The resource keys already used those short names, so the new enum lines up with them. Separately, the file imports both `QuareVel.ANNA.Application.Resources` and `QuareVel.ANNA.UserInterface.Resources`. The bare `StringResources` probably now resolves to more than one type.

I'll switch each arm to the new member name and leave the mapping alone: same icon, same resource string, same null default. For the ambiguity I'll add a using alias that pins `StringResources` to the Application resources type. Fully qualifying every use would bloat the switch arms. Dropping the UserInterface import isn't an option because `IconResources` still comes from there. The sibling converters hit the same ambiguity and get the same alias line, so they stay consistent.

Other callers of the old enum names, such as the code that raises these categories, still need a look. So does anything that persists the category, in case values are stored by name rather than number. A test should pin each of the four categories to its expected icon resource and localized text. It should also check that an undefined enum value yields null for both.